The shop test opens the shop layer and checks the gold exchange purchases, but it never selects a shop tab and never checks which tab is active. As a result, tab switching in the shop has no coverage. The test should switch to a specific tab through the tab controller and confirm that the matching tab checkbox ends up checked.

Today the session calls MenuController.setShopLayer, waits 10 frames, dumps 07_Shop, and then goes through the gold exchange popup and the BuyProductSlotController purchase flows. The assertions cover the 07_Shop initializer, the product and payment labels, and the confirmation message. Nothing drives ShopTabController, so a broken tab handler would go unnoticed. The cheapest fix is to add "call ShopTabController.setTab3" right after the frame wait and before "show 07_Shop", so the dump captures the tab state. The later gold steps stay as they are, since they go through their own popup.

The thing to pin down is that the checkbox is zero-based while the method name is not: setTab3 should leave tabCheckboxs2 with isChecked=True. I'll assert that exact line, "tabCheckboxs2  [UICheckbox isChecked=True]", including the two-space separator. Whether the dump is fresh enough without another frame wait still needs a check. If the checkbox only updates on a later frame, the assertion would fail, and I'd need to add a wait.